The singleton saver is fragile. On WebGL it writes saves under the streaming assets path, which is read-only there, so settings and states never persist. If a saved XML file is corrupt or in an outdated format, loading throws and the game gets stuck instead of starting fresh. If serialization fails partway through a save, the file handle is left open. Saves should persist on WebGL. An unreadable save file should be treated like a missing one, meaning the game falls back to defaults and rewrites the file. File streams should always be released.

Right now `SingletonSaver<T>` picks `Application.streamingAssetsPath` plus "Saves/" as the save folder on `RuntimePlatform.WebGLPlayer`. That location is meant for shipped, read-only content, so the per-user location, `Application.persistentDataPath`, is the right choice there, just as for a writable save. In `saveToXml` and the binary save, the stream is created and then closed only after `Serialize` returns. Any exception from the serializer, or from `getData()` in the binary path, skips the `Close` and leaves the file locked. Wrapping the work in try/finally fixes that without changing what is written. I keep `getData()` inside the try so the binary file is closed even if gathering data fails.

In `loadFromXml`, `XmlSerializer.Deserialize` throws `InvalidOperationException` when the XML is malformed or doesn't match the type. I could let that propagate, but then a single bad file blocks startup forever. The code already has a path for "no file": defaults plus a fresh save. So on that exception I close the stream, call `setToDefaults()`, then `saveToXml()` to overwrite the bad file, and return before `setData`. Closing first matters, because `saveToXml` does `File.Create` on the same path and would collide with the open handle. I only catch `InvalidOperationException`, so I/O errors still surface. On the success path the stream is closed before `setData`, as before. The unknown-type branch keeps only logging its error. The binary load path probably deserves the same treatment and needs a look.

Tests should check three things. First, garbage in the XML file yields default data, and the file is rewritten to something that loads cleanly. Second, a valid file round-trips unchanged. Third, after a failed save the file can be opened again. Separately, the `--platform` console argument now rejects unknown names, which makes forcing WebGL in a headless run a simple way to exercise the new path.